The card layout misbehaves around its buttons and the randomize sliders. The section buttons and Reset/Randomize pile up repeated handlers the longer the scene runs, and Reset/Randomize register only while the mouse is held. Randomize can freeze the game when low and high sit on the same card, such as the last card or below the first. Each click should act once, and randomize must never hang.

Right now `Update()` calls `AddListener` on Button1–Button6 every frame, and on Button9 and Button10 only when `Input.GetMouseButton(0)` is true. So listeners build up without bound: one click runs its handler as many times as frames have passed, and Reset/Randomize depend on mouse state at registration time. The fix is to register each listener once, in the setup method that already sets `Section5X`, `cardNumber` and the rest, and leave `Update()` to read the sliders. I'd rather not guard the per-frame calls with flags or `RemoveAllListeners`; registering once at setup is what these calls are for. After the move, the test host no longer needs a mouse argument on `Frame`, and `Click` can just invoke `onClick`.

The randomize loop calls `GameObject.Find(Section + index)` until it gets a hit. The two picks use different lower bounds: `randomizeLow + 1` for `replace1` and `randomizeLow` for `replace2`. These float ranges are cast to int. When low equals high, the first range collapses to high + 1, which probably names no card at the top end. A low of 0 can give index 0, which probably doesn't exist either. Either case loops forever. I'll give both picks the same lower bound of `Mathf.Max(randomizeLow, 1)` and keep `randomizeHigh + 1` as the upper bound. A test should set both sliders to 60 and then to 0. It should check that pressing "r" returns within a timeout and leaves positions unchanged.